The `ParseBy` helper that turns an element's text into a nullable value is being reworked into one generic helper that any model can use, including the claim and exposure code. With that change, the agency, account and underwriting-year models that call it with `Int32.TryParse`, `Decimal.TryParse`, `DateTime.TryParse` or `Boolean.TryParse` need to keep compiling. Every field must still read exactly as it does today.

Each numeric field in this constructor reads the first `_ID`, `_StContractDetailID`, `_BegPrem`, `_EndPrem` or `_ComRate` value. It passes that text to `ParseBy` with a framework `TryParse` method group. It then collapses the nullable result with `GetValueOrDefault`, so a missing or bad value becomes zero. The comments already say this and note that `Decimal.TryParse` follows the current culture. `AgentType` and `RateType` are copied as text.

Once `ParseBy` becomes a single generic method over a try-parse delegate, the compiler probably cannot infer its type argument from these calls. `Int32.TryParse` and the others are overloaded method groups, and C# does not infer a type parameter from an overloaded group. I could add a type-specific wrapper for each parser or cast each method group to a delegate. Writing the type argument at the call site, as in `ParseBy<Int32>` and `ParseBy<Decimal>`, is shorter and states the intended type. It changes no behaviour, so the culture and zero-versus-invalid caveats stay as they are.

The same edit is needed where `ParseBy` is called in the underwriting-year model and the account model; the new program and state-contract models already write the type argument. Other callers may exist and still need a search. A test should pin down the helper's contract. A valid "125" gives 125m. "0" gives 0, not null. Text such as "n/a" gives null. A missing element gives null. Nullable call sites such as `PasswordChangeDate` rely on that null.